The calculation panels each format results and look up default-value names through instance helpers on their shared base control, so that logic is tied to one control class. The formatting and lookups should sit in one shared place that every panel, and the code that builds the input fields, can use without depending on that base class.

Today the base panel owns a protected instance Ergebnis, which returns "---" for 0 and otherwise calls this.handler.doubleToString with two decimals. It also owns a static NameVon that finds an AddValue's name by id. Every derived panel, including this one with its four usage-factor labels (AWE, VWE, DLE, night), calls this.Ergebnis. Neither helper needs anything from the control except the handler. I move both into an internal static class, Felder, which holds its own FunctionAndHandlerCollection. The same class also gathers the field builders (Zahl, Auswahl), parsing (Wert) and display (Zeige). I prefer this to just making the base methods static, because the input-field code has no panel instance to call them on.

Every call site has to switch to Felder.Ergebnis and Felder.NameVon: the base setValues and each subclass, including the ConvertAll method-group use on eingabeParaKabel. Behaviour must stay the same. A test should pin down that 0 still shows "---", that other values get up to two decimals, and that a missing or unknown id still yields an empty name. I assume a separately constructed handler formats the same way as the control's own, but that still needs a look.